Two things in the FTP/SFTP connection setup are wrong. First, implicit FTPS with no port set does not appear to use the standard implicit FTPS port 990, so users have to set a port they should not need to. It should default to 990 whenever no port is given. Second, key file paths are checked the wrong way round. A plain path to an existing key is rejected with -6, while the same path written with a "./" segment is accepted. A plain path to an existing key should work, the "./" form should get -6, and a plain path to a missing key should get -7.

The existing tests record the current behaviour of SetKeyFile. Base + "/ssh/./keys/id_ed25519" is accepted and lets OpenHost log in as tester. The plain Base + "/ssh/keys/id_ed25519" returns -6. The missing-key case is only tested through a "./" path, which returns -7. That is backwards: the canonical path to a real key should be the one that works. I am keeping the codes as they are, -6 for the rejected path form and -7 for a file that does not exist. I only swap which path form each one applies to. So the login test switches to the plain path, the error test expects -6 for the "./" form, and -7 is now tested with a plain path to a missing file. That way -7 cannot pass just because the "./" segment is rejected first. The validation itself is in the connection logic and still needs a look to confirm exactly where the "." segment is detected.

For implicit FTPS, the port chosen when the caller gives none probably does not follow the protocol. The fix belongs where the default port is picked for each protocol. The test should fix only the outcome, which is a connection attempt to port 990. I will start a TcpListener on loopback 990 and accept one client. Closing that client right away makes the TLS handshake fail fast, so OpenHost returns a non-empty error without waiting for a timeout. After that I assert that the accept completed.

There are edge cases to check. Binding port 990 may need extra rights on some systems, and the port may already be taken. No SetPort is called, so I need to confirm that Capture or earlier tests do not leave a port set. Otherwise the default is never exercised. The listener is stopped in a finally block so a failure does not leave the port held.